The login-time sync in the client forms still declares and caches session and track rows under their old model types, while the common sync routines for sessions and tracks are moving to different model types. The forms have to follow, so that session and track rows are cached, looked up and measured under one consistent type. Otherwise the project will not build, or the incremental-sync start points and the recent-chat deduplication will read a different cache slice from the one the sync wrote. The sync behaviour itself (paging, filters, floors) should stay exactly as it is.

Today this form pages through SynchCommonData.SynchSessions starting at ticks 0 with Config.LoginTicks, and holds the result as a list of DummySessionItem. It then pages SynchTracks into a list of TrackItem and hands each row to TrackCacheManager.AddCacheModel. After caching it sets SynchData.STicks and SynchData.TTicks from GetMaxTicks over those same two types. For RoleID 1 it also builds session rows from recent chats, but first calls SessionCacheManager.GetCacheModel<DummySessionItem> so that sessions the sync already cached are not overwritten.

The sync routines now return SessionItem and TmpTrackItem lists, so every local declaration, foreach variable and generic argument here has to move with them. The core issue is keeping the types consistent, not only getting the code to compile. If AddCacheModel stores under one type while GetMaxTicks or GetCacheModel queries another, the max-ticks cursor for the next incremental sync probably comes from an empty or stale slice. The recent-chat existence check would then miss cached sessions and overwrite them with login-time placeholder rows. So I switch all uses together: the declarations, the loops, GetMaxTicks<SessionItem> and GetMaxTicks<TmpTrackItem>, the GetCacheModel lookup, the new SessionItem() construction for recent chats, and the explicit AddCacheModel<SessionItem>. The track AddCacheModel call in this file relies on type inference, so it follows the list's type without being edited.

I could bridge the types with a conversion from the new return types back to the old models, but that would keep two parallel cache shapes alive and make the type mismatch more likely. A direct retyping is simpler. I leave the logic untouched: the mine flag, MsgLevel, Unread, the login-time stamping and the RoleID gate all stay as they are. The GetMaxTicks(null) argument also stays as it is. Other forms call it without an argument, and I leave that difference alone.

The sibling forms repeat the same sync pattern and need the identical retyping in the same pass. Anything else that reads the session or track caches by type still needs a look, because it would silently stop finding rows. A test should seed a multi-page session and track sync, then check three things: STicks and TTicks equal the largest cached ticks, a recent chat whose session was already synced keeps its server data, and a recent chat with no cached session yields exactly one new row.